Several UI test files each carry their own copy of the steps that open a form from the main window's button as a user with a given right. The copies have drifted apart. Tests should open forms one consistent way, so a fix to that routine reaches every test.

Right now OeffneGLS calls StartProgram and inserts the right 'Lager' into `ofMitarbeiter-Rechte` as a literal in the SQL. Then, on the UI thread, it activates AbstractMenuForm, clicks ButtonGLS and returns My.MyProject.Forms.FormGLS. The tests for FormNachnahme and FormBMD repeat this with other rights and buttons. The import tests' ImFenster differs: it never grants a right and it looks up the form through Application.OpenForms instead of the default instance. I am putting one shared OpenFromMenu(Of T) in the test base. It takes the right as a parameter, clicks the given button, and returns the single open form of type T, so every test reads the form the click actually opened.

For GLS the call becomes a single line that passes "Lager" and ButtonGLS. One behavior changes here. If the click opens no FormGLS, or more than one, Single now fails at once instead of handing back a default instance. A test should pin down that opening still works under the 'Lager' right and that the preview rows come back.